When the laptop shop builds itself piece by piece, each piece should appear at the camera target in the world. Right now each piece appears at the wrong spot if the shop object is not at the world origin. The pieces should pop out of the CamTarget wherever the shop is placed in the level.

In the start-up code, `initPos` is read from the world position of the object tagged CamTarget. When a piece is revealed, that value is assigned to the child's `localPosition`. That is relative to the shop's transform, so the piece only starts at the target when the shop sits at the origin with no rotation or scale. I only need to change the assignment to the world `position`, so the start point stays in the same space as the value read. The other fix, turning `initPos` into local space once with InverseTransformPoint, would go stale if the shop moves. `finalPos` is still captured from `localPosition` before the reveal, and that matches the local tween target it feeds. The comment on `initPos` should also be changed to say that each piece starts at the CamTarget's world position.

The test should move the shop away from the origin, for example to x = 100. With CamTarget at (0, 10, 0), it should then check that the revealed piece's world `position` is (0, 10, 0), not its `localPosition`. ShoePlacer has the same world-versus-local mix-up with `DOMove`, and it is being fixed alongside.